Several accessors in the save-data classes store a result in a throwaway local and then return it on the next line. This adds noise when reading persistence code. Tidy these spots so each returns its value directly, with no change in behaviour.

In PersistentData, getJsonString assigns the serialized JSON to jsonString and returns it, and parseJsonString assigns the result of parseJSON to bRet before returning it. GameData has the same two-line pattern in its path builders, getJsonString, the average-score calculation and the key-list getters. None of these locals is read twice or needed for debugging, so I collapse each into a single return of the expression. I don't extract helpers or merge the similar path methods. That would widen the change beyond a readability pass.

The behaviour has to stay identical. The instance is still replaced before parseJSON runs, so a failed parse still leaves defaults, and the catch path is untouched. Evaluation order doesn't change either, because each expression was already evaluated once right before the return. Tests can stay as they are. A round trip of getJsonString through parseJsonString should still succeed, and a malformed input should still return false.